A few spots in the image rotator's rendering code are noisier than they need to be. There is a redundant ToString() call when the timer interval is concatenated into the setTimeout script, and there are single-use temporaries for the array length and the first file path. Tidy these up so the code is easier to read, with no change to the emitted script or the returned URL.

The code that writes the setTimeout call concatenates timerinterval.ToString() into the string. String concatenation already converts the value, so the call adds nothing. In the array-building code, a local x holds files.Length - 1 only to be appended once as ArrayLength. Likewise, the method that returns the first image stores files[0] in filepath just to pass it to Path.GetFileName. I'll inline all three. The length expression needs parentheses so it is subtracted before it is concatenated. Without them, the string would get "3" concatenated onto it and subtracting 1 from a string wouldn't compile.

This is behaviour-preserving. The empty folder still yields ArrayLength = -1, as the existing comment says. The files.Length == 0 guard still runs before files[0] is indexed, so the start-image fallback is untouched. Nothing else needs to change. A test should compare the rendered script, including ArrayLength for both empty and non-empty folders, and the first-image URL, against the current output.